The data-sheet helpers that read and write table rows and columns wrap every range lookup in an explicit cast to IRange, even though the lookups already hand back ranges. This covers setting a column, setting a column in both the project book and the log book, reading all rows, and writing a row. The casts add noise, hide what the code actually does, and make it look as if a type conversion were needed. I want the casts gone and the code easier to read, with no change in behaviour: same return values, same writes, same save of the log book.

In SetColumn, SetDBColumn, GetDBRows and the row-writing method, each access to a named table is written as a cast to IRange around Worksheets[DataSheetName].Cells[tableName]. Indexing a cell inside that range is cast the same way before it goes to SetValue. The SpreadsheetGear Cells indexer, and indexing an IRange by row and column, probably already return IRange. If so, every one of these casts is a no-op that the compiler accepts without complaint, and it only makes the reader stop and wonder whether some other type is involved.

I'll take the casts out and leave everything else alone. I considered switching the locals to var, but keeping the explicit IRange declarations documents the type at the point of use, and that was the only useful thing the casts did. I'm also leaving the control flow as it is. SetColumn still returns false when FindRecord gives -1. SetDBColumn still looks up the key in both the log book and spgBook before writing either one, so a key found in only one copy changes nothing. The existing comment says exactly that. It then writes rng2 first, rng1 second, and calls LogBook.Save(). The row writer keeps its bounds conditions on index, rng.Rows.Count and dataArray.Length.

One thing to confirm is that SetValue takes an IRange, or a base type of it. If it has an overload that takes object, dropping the cast could in principle pick a different overload. It's worth looking at its signature before and after. I should also check that nothing else in the file depends on these casts for a reason that isn't obvious, for example a Cells indexer that returns an interface other than IRange in the library version in use. A clean build will settle both questions.

There is no new behaviour to test, so tests should just lock down what already happens. SetColumn writes the value at the record row and the given column, and returns false for an unknown key. SetDBColumn updates both workbooks and saves the log book when the key exists in both. It leaves both untouched when the key is missing from either one. GetDBRows returns an array shaped to the table's row and column counts. Writing a row at a valid index fills the expected cells.